The search results view is hard to read and maintain because its sizing code is full of arithmetic that does nothing. Text sizes multiply the current size by zero and then add 12. Scale factors are wrapped in multiplications by one and additions of zero. Plain integer literals are cast to int, and the layout bounds are multiplied by 1.0 before being passed on. I want this cleaned up so each size and position states its real value directly. The rendered view must look and behave exactly as it does now.

Right now the layout override walks the children and gives every TextView except the "Search Results" title a pixel text size. That size is computed as the current TextSize times 0.0f plus 12, multiplied by the smaller of `mMap.dScaleFactorX` and `mMap.dScaleFactorY`. The X factor is dressed up as `1.0f * factor * 1.0f + 0.0f` and the Y factor as `1.0f * factor * 1 + 0`. After that, `base.OnLayout` gets `l`, `t`, `r` and `b`, each multiplied by 1.0f and cast back to int. The constructor repeats the same text-size formula for the Close button. It also passes literals like `(int)(480)` and `(0)` to the `AbsoluteLayout.LayoutParams` constructors. All of this reduces to simple values: 12 times the smaller scale factor, the original bounds, and the bare numbers.

I'll rewrite each expression to its reduced form rather than adding a helper or named constants. The intent is purely readability, and the existing comments already explain the numbers. The comment that justifies the 1.0 multiplications becomes meaningless, so it goes. The comments about the title exception, the Close button's x-only scaling and the oversized content group stay, since they still describe the code accurately.

I checked that the reductions really are equivalent. Multiplying a float by 1.0f and adding 0.0f leaves any finite value unchanged. The `TextSize * 0.0f` term is zero for any finite text size, so dropping it only matters if TextSize were NaN or infinite, which a TextView should never report. Removing the float round-trip on the layout bounds is, if anything, more exact, because int-to-float conversion loses precision for very large coordinates. Screen coordinates never get near that range.

One thing I still need to confirm is the type of `dScaleFactorX` and `dScaleFactorY`. The old code cast the `Math.Min` result to float. Without that cast, `12 * Math.Min(...)` only binds to `SetTextSize(ComplexUnitType, float)` if the fields convert implicitly to float. If they turn out to be double, I'll need to keep a float cast. The `(int)(324 * mMap.dScaleFactorX)` cast for the Close button's x position must stay in either case. The title's fixed size of 20 and all the layout-param numbers keep their values.

A test should check several things after layout:
- Non-title TextViews report a text size of 12 times the smaller scale factor.
- The title still reports 20 px.
- The Close button has the same size and a width, height and y of 60, 35 and 45, with x equal to 324 times the horizontal scale.
- The content group keeps its 1280 by 752 params at the origin.
- The base layout receives the exact bounds it was given.